Importing a report file through the open-file dialog crashes the form whenever the chosen file cannot be read, for example when it is locked, missing or access is denied. Users should instead see the error message and be returned to the form, with nothing inserted.

In the import path, after the user picks a file in xtraOpenFileDialog1, the code calls System.IO.File.ReadAllBytes on the chosen name and assigns the result straight to myDATA.StiReportFileStream. Nothing catches a failure there. If the file was deleted after selection, is held open by another program, or cannot be accessed, the exception escapes the handler and probably takes down the form or the application. The read comes before m_StiUserReportDA.Insert, so it is the one place where file I/O can fail before anything is saved.

I'll wrap only the read in a try/catch, show ex.Message with XtraMessageBox.Show using this as the owner, and return. Insert is then never called with an empty or stale byte array. Catching the general Exception is a bit broad, but ReadAllBytes can throw several I/O and access types, and for a user-facing import a single message is enough. To check it, pick a file that is locked or has been removed. A message should appear and no row should be inserted.